When a player is logged in with Facebook, the lobby ranking never shows their Facebook friends who play the game. The friends who don't play are also never offered for invitation. The friend lists should be filled from Facebook before each lobby home call. A guest should behave as before.

Right now nothing in LCSocialPlatform fills friendList or noAppFriendList from Facebook. The home call joins whatever is in friendList into the "fids" parameter, and ParsingHome then ranks those friends and empties the list. So a Facebook player's friends only appear if some other code happens to add them by hand. I'm adding a static loader. If IsLogin() is false it calls onLoaded right away and leaves the lists untouched. Otherwise it calls WELROFEN.LCFacebook.GetAllFriendList. On success it clears both lists and sorts each friend by isInstalled: players go into friendList with userId "F_" + id and canNudge set, the others go into noAppFriendList with canInvite set. On failure it keeps the old lists. It calls onLoaded in every case.

Home has to change with it. It should call the loader first and snapshot friendList. It sends that snapshot as "fids", and puts the snapshot back into friendList just before ParsingHome, since ParsingHome empties the list and every answer needs its own friends. Tests should check three things. Facebook friends who play get ranked rows with the server's best score on the first lobby visit and on later ones. Friends who don't play are absent from the ranking. The invite list gets filled for those non-players.